When a file ingestion ID does not match any file, both the metadata update path and the download path should return a "file ingestion ID not found" error that names the missing ID. Today the update path returns an unhelpful or empty error, and the download path reports not-found without saying which ID.

In the update method, I look up the original metadata with queryFilesResult.Result.FirstOrDefault(). When that is null I currently return queryFilesResult.Error. But if the query succeeded and simply matched nothing, that error is probably empty or meaningless, so the caller gets no clear not-found signal. The download path already returns ErrorCodes.FileIngestionIdNotFound, but without the id, so the message cannot say which file was missing.

I'll make both sites construct new Error(ErrorCodes.FileIngestionIdNotFound, id). I'm not reusing queryFilesResult.Error here, because an empty result is not a query failure. Whether real query failures are handled before this point needs a check in the surrounding code. I should also confirm that the error code's message template takes the id as its argument. Tests should cover an unknown id for both update and download, asserting the not-found code and that the id appears in the error.